The application-events dispatcher calls into each registered component through methods with single-letter names such as a, b, c, d, e, f, g and h. Several distinct events share one overloaded name, so a reader cannot tell which handler a dispatch reaches. Message and shortcut dispatch even pass identical arguments to the same name. The global holding the dispatcher is also referred to under different names in different places. The wanted outcome: every dispatch visibly and reliably invokes the handler for its own event, and the shared dispatcher instance has one consistent name everywhere.

The dispatcher is a list of TCustomApplicationEvents instances. For each application event it calls BeginDispatch, walks the list from Count - 1 down to 0, invokes a per-component method, and breaks early when cak is set by CancelDispatch. The per-component methods have names that say nothing about their purpose. The name a covers action execute, activate, exception, idle, help, message, show-hint, shortcut and setting change. The name b covers action update and deactivate. The letters c through h each cover a single event. Overload resolution tells most of these apart only by parameter list.

That breaks down for message and shortcut. Both call a(ref msg, ref handled) with the same argument shapes. Two methods with the same name and signature cannot coexist in one class, so both dispatch paths almost certainly resolve to one method. Probably the OnShortCut handlers never run, and the message handler runs twice per keystroke path, or the reverse. The unclear names hide this. Giving each event its own name fixes the shortcut path, as a side effect of making the code readable.

The global slot has the same kind of problem. Dispose in this file clears Unit.a. The component constructor, Activate and CancelDispatch in the class file test and use Unit.App. If these are really two identifiers, Dispose clears a field that registration never reads. Components created after disposal would then still register with, and call into, a dead dispatcher. I want one name, AppEvents, used by the constructor, Activate, CancelDispatch and Dispose alike. I still need to check where the field is declared and assigned.

I could keep the letter names and only split the clashing pair. That would leave every other call site as opaque as before, and the next reader would hit the same trap. Naming every method after its event is what VCL users expect anyway: DoActionExecute, DoActionUpdate, DoActivate, DoDeactivate, DoException, DoIdle, DoHelp, DoHint, DoMessage, DoMinimize, DoRestore, DoShowHint, DoShortCut, DoShutDown, DoSettingChange, DoModalBegin and DoModalEnd. Alongside this, the interfaces IComponentOverrides and IPersistentOverrides become IVclComponent and IPersistentHelper. The explicit forwarders in the component class must follow, and so must any other implementers in the project. The comment about those forwarders also needs the new interface names.

The loop structure, the cak break, the rule that any assigned OnException sets handled to true, and the help dispatch's short-circuiting expression all stay as they are. Only the callee names change. The component class has to declare the new methods with matching parameter lists, including the ref parameters. The Unit declaration of the dispatcher field needs the new name. Any other code that touched the old letters or Unit.App must be updated, or it will fail to compile, which is a useful check in itself.

Tests should pin down a few things. A shortcut dispatch must invoke OnShortCut and not OnMessage, and a message dispatch must invoke OnMessage and not OnShortCut. Each other event should reach only its own handler, in reverse list order, and should stop after a handler calls CancelDispatch. After the dispatcher is disposed, the global should be null. A newly created TCustomApplicationEvents should then not register, and Activate and CancelDispatch should do nothing. A subclass override of SetName or GetChildren should still be reached when it is called through the renamed interfaces.